In the additional-cost calculation for dunned customer orders, the local value holding the shipping cost is misleadingly named. It reads as the VAT amount on shipping, but it holds the net shipping cost. Anyone checking the net overdraft-cost formula could wrongly think a tax amount is being added. The name should say what the value is, and the results must not change.

In `_BerechneZusatzkosten`, the value named `VersandkostenMwstWert` is computed as `blgk_reva_revk * 100 / (100 + blgk_versandkosten_mwst_proz)`. Since `blgk_reva_revk` is used as the gross shipping cost (`VersandkostenBrutto`), that expression gives the net shipping amount, not the VAT share. It is then added to `SummeVkNetto` when computing `_UeberziehungsKostenNetto`, which is correct: net goods plus net shipping. Only the name is wrong, and it makes the netto line look like a tax-mixing bug. I'm renaming it to `VersandkostenNetto` so it pairs with `VersandkostenBrutto`. I'm not changing the formula or adding a separate VAT variable, because nothing here needs the VAT amount itself.

The rename stays inside this local method. It goes along with other naming fixes in related code, such as `AktualisiereSumme`, `_UnbindPositionenPropertyChangedEvents` and `_AktualisiereIstAusgewaehlt`. Those are private and only referenced in their own files, but I still need to check that no other references are left behind. A characterization test should pin the results. For a given gross shipping cost, VAT rate, net and gross totals, payments and interest rate, both overdraft costs must come out exactly as before.